Code that spawns a sub model (a party member, an enemy or a treasure box) needs that model's starting position, Y rotation and scale. There is no shared way to get them, so each caller works them out on its own from the position data. Give one way to ask for them by model type and order. It should accept either an explicit mode (walk or battle) or the current battle mode.

SubPartyData already has a static helper, GetEnemyPosition(order), which adds BasePos for the enemy slot. SubPartyMng exposes GetPosition(order) for party slots, and GetPosData() or GetPosData(mode) for the PositionData holding playerRotY, enemyRotY, pScl and mScl. Callers that place models probably combine these by hand. I'll add a static GetParam on SubPartyData that takes SubModel.eType and the order and returns pos, rot and scale through out parameters. A mode below 0 falls back to GetPosData(), meaning the current mode; otherwise 0 is walk and 1 is battle.

Enemy and TreasureBox share the enemy slot position, with enemyRotY and mScl. PartyMember uses its order slot, playerRotY and pScl. Any other type gets zero position and rotation and unit scale, so callers never receive garbage. kindId, partyCount and monster are accepted as optional parameters but not used yet; they probably leave room for adjustments per kind or per monster. A test should check each type against the data for both modes, and check that the default branch returns identity.